The helper in the DetalharColunas code that decides whether a geometry object's graphics style is visible in the view has an unreadable name, `cty`, and so does its region. The geometry-walking loop is hard to follow. Give it a descriptive name that says what it checks.

The method `cty(ElementId styleId)` returns true when the style id is null or invalid. Per its doc comment, it also returns true when the category is unknown or an exception occurs, so geometry is dropped only when its category is known to be hidden. The geometry loop calls it on each `go.GraphicsStyleId` and skips the object when it returns false. The logic is fine. The trouble is that `cty` tells a reader nothing, and the `#region cty` marker repeats the same opaque label.

I'll rename it to `EstiloVisivelNaVista`, in Portuguese to match the namespace, and update the region name and the single call site in the loop. The method is private, so callers elsewhere in the class are the only risk. I should search the rest of the file for other uses of `cty` before finishing. Behaviour doesn't change, so no new test is needed beyond confirming that it compiles and that visibility filtering works as before.